The buttons across the WinExplorerCS designer forms are only 20 pixels tall. This includes Add, Remove, Clear All, Load and the per-row Execute buttons. That is shorter than the standard Windows Forms button height, so the text looks cramped and the forms look inconsistent. The buttons should use the usual height everywhere. Dynamically built rows also need enough vertical room to hold the taller buttons without overlapping.

In this form, ctlAdd, ctlRemove and ctlClearAll are all sized 64 by 20. Several other forms share the same 20-pixel height on their Add, Remove, Clear All and Load buttons. The default button height in Windows Forms is 23, so these buttons end up undersized next to system dialogs. I'm going to set the height to 23 and keep the width at 64. The locations stay as they are: ctlAdd at 352, 64 and the other two at y 176.

Making the buttons 3 pixels taller means nearby controls could overlap. That could happen for ctlAdd, which is top-anchored, and for the bottom-anchored ctlRemove, since they grow downward from the same top coordinate. I still need to check the layout of the designer surface around them.

The code-built rows are the bigger issue. GetLabel, GetCheckBox and GetButton place each row at index * 20 + 5. A 23-pixel Execute button in a 20-pixel row would overlap the next row. So the row pitch also has to become 24, which leaves a pixel of gap, and the comment's worked example has to be updated too.

Labels and checkboxes keep a height of 20. They simply sit at the top of the taller row, and that seems acceptable. There's probably no automated test for designer sizes. If any test covers the row builder, it should pin that row n's top is n * 24 + 5 and that button height is 23.